The wallpaper's gesture listener, along with the interpolation helpers it works with, uses parameter names like paramMotionEvent1, paramFloat1 and scrolly that say nothing about what the values are. This makes the fling logic hard to read and check. I want descriptive names so the code is easier to maintain, with no change in behaviour.

Right now OnFling in GestureListener takes paramMotionEvent1, paramMotionEvent2, paramFloat1 and paramFloat2, and the constructor takes scrolly. The logic first bails out with false when the vertical distance between the two events exceeds 250. It then calls GoRight when the first X minus the second X is over 25 and the absolute first float is over 200, and it calls GoLeft in the mirror case. Only the first float is ever used, and it is clearly the horizontal velocity. I'll name the parameters e1, e2, velocityX and velocityY, following the framework's own naming for fling callbacks, and rename the constructor argument to scrollManager so it matches the field.

This is purely a rename. Every comparison, threshold and branch stays exactly as it is. I won't touch the thresholds or the unused velocityY, because that would mix a behaviour change into a readability change. The interpolation helpers get the same treatment, with from, to and t as their parameter names. There's nothing new to test here. The existing fling direction behaviour, meaning swipe left goes right with enough velocity, should simply still hold.